The discharge-form loading code stores the DischargeInfoAlternatives set in a throwaway local named `ss` that is used only once. The name says nothing and adds clutter. The lookup should read directly, with behaviour unchanged, to match the tidy-up going on elsewhere in the project.

Inside the UnitOfWorkScope, the code assigns unit.DbContext.DischargeInfoAlternatives to `ss`. It then filters `ss` on DocumentID and calls SingleOrDefault to get the DischargeInfoAlternative. Nothing else uses `ss`. Other files are getting the same treatment: single-use temporaries are inlined and vague names like `resp` or `customComment` are replaced with clearer ones. Here the simplest fix is to drop the local and query the set directly. Renaming it would still leave an extra line that adds nothing.

The query stays the same. It uses the same set, the same DocumentID predicate and the same SingleOrDefault call, so the null check and the ApplicationException message built from objectID behave exactly as before. I keep the existing comments above and below the query as they are. No callers are affected because only a local goes away. The existing behaviour needs no new test; a build plus a quick load of a discharge form should confirm it.